The virtual warehouse order window has no scripted tests, so its review flow can break without anyone noticing. That flow covers highlighting overdue pre-checks, the stock-difference and stock-limit dialogs, the release confirmation and delivery errors. The auto-transfer settings dialog is in the same position: it should reject a transfer share above 100 and reject enabled priorities that are zero or repeated. We want end-to-end tests that drive these screens through the existing host runner. Each cancel path must issue no backend call, and only the confirming path may submit, and only once.

The StrategyTests5 suite already drives strategy windows through HostRunner.Run. It feeds canned backend responses as a JSON "calls" map, runs a list of UI commands and asserts on the text transcript. The virtual warehouse allocation window is covered this way, but the order window opened as VirtualWarehouseOrderWindow is not. Nothing guards its check, delivery and auto-transfer behaviour. I plan two new facts in the same style, reusing the J helper for the single-quoted JSON.

For the order flow I stub virtualWarehouseOrderQueryStatus with two orders. Order 21 has a pre_check_time and an empty checked_time. Order 22 is a second row to use for delivery. I also stub findDiffNum with a difference for VO21 and checkReleaseNumFormOrderId with json_value 'false'. batchCheckOrderStockLimit returns a limit violation, and deliveryOrder returns an error row "无明细" for order 22. The initial load should call the status query with {"status":"3"}. I pin that exact payload. The pre_check_time cell of row 21 should render with background-color:red, and dumping that selector checks it. I am reading this as the window flagging a pre-check that was never confirmed, though that needs a look at the window code.

The interesting part is the three ways out of the dialogs. Reset on the difference dialog must close VirtualWarehouseTransferOrderDiff and do nothing else. Declining the "是否确认要释放?" confirmation must also stop. The script queues "answer no" before the save that probably raises it. Cancelling the stock-limit dialog must close VirtualWarehouseStockLimitError and stop. Only btn_to_limit may proceed, calling batchCheckOrder with ["[21]",1]. To say "nothing else happened", I assert that the CLOSE or answer line of each cancel path is followed directly by the next prompt marker ">" rather than a CALL. I also require that "batchCheckOrder [" occurs exactly once, by comparing IndexOf with LastIndexOf. That catches a cancel path that still submits as well as a double submission. Delivery of row 22 must call deliveryOrder with ["[22]"] and then open ErrorListWindow, and the error text must appear in the final dump.

For auto-transfer I stub setting.SysSetting.getBatch with a 50 percent share. queryVirtualWarehouseTransferSetting returns V1, inbound-enabled at priority 1, and V2, fully disabled. Setting the percent to 120 and saving must alert "调出上限为虚拟仓中可用数的比例不能大于100". I then switch to the priority list and enable V2's inbound transfer. Saving with priority 0 must fail, and so must priority 1, which duplicates V1. Both failures should raise "启用的优先级大于0且不能重复！". Checking only that the alert exists would let a single alert pass, so I assert that its first and last positions differ. Priority 2 must save.

The successful save is where I want the payload pinned exactly. updateTransferSetting should receive only V2's row. That row carries warehouseid 2, transferinpriority 2, transferoutpriority 0 and settingmask 1, and the dialog must close immediately after. This fixes that unchanged rows are not sent and that the mask marks the inbound side as edited. The lowercase key names are what the window serializes today. The test documents them rather than judging them.

Both tests also assert that the output has no "ERROR", so a broken selector or an unexpected, unstubbed call fails loudly instead of silently skipping steps. No production code should need to change for this; if a test fails, the mismatch points to real behaviour to look at rather than a test to loosen.